The map drawing code is being reorganised around a single ThinkGeo map class. The screen-font check and the river gage flood colours now belong to that class, so the river gage form no longer finds them by their short names. The form must keep working exactly as it does today. At medium screen font it should still enlarge itself and widen its legend spacing. The moderate (brown) and major (red) flood lines in the legend and on the graph should still use the same colours the map uses for river gage symbols, so the form and the map stay in step.

The river gage form calls IsScreenFontMedium() without qualification in two places. In its Load handler, a true result makes the form 25% wider and 15% taller. In the legend drawing it switches TimeString to the version with wider spacing, so the labels stay over their marks on the larger form. The form also reads RIVER_GAGES_MAJOR_FLOODING_COLOR and RIVER_GAGES_MODERATE_FLOODING_COLOR unqualified. It converts them from ThinkGeo GeoColor to a System.Drawing colour through GeoColor.ToHtml and ColorTranslator.FromHtml, and uses them for the legend marks and for the flood-category lines across the hydrograph.

These bare names only resolve while the members live somewhere VB brings into scope on its own, probably a module. With the map wrapper now a class, mapDraw_ThinkGeoV6, that Ellaza constructs and initialises, the members probably sit on that class as Shared members. Shared members of a class need the class name at the call site, so the form stops compiling until each reference is qualified.

I'll qualify each use as mapDraw_ThinkGeoV6.IsScreenFontMedium() and mapDraw_ThinkGeoV6.RIVER_GAGES_…_COLOR. I could instead pass the map instance that Ellaza holds in _mapMaster into the form, or copy the colours into A_PublicSubs, which already carries RiverGageColorMODERATEFLOOD. But the font check and the colours don't depend on any single map instance. Handing the form a reference just to read constants adds coupling for no gain. Copying the colours would let the legend drift away from whatever the map uses for its gage symbols. Reading them straight from the map class keeps one source of truth. I'll need to confirm they really are Shared. If they turn out to be instance members, the qualified calls won't compile, and I'd have to reconsider.

Nothing about behaviour should change. The resize factors, the two TimeString variants, the pen widths and line positions, and the checks that draw the flood lines only when FloodCats(2) or FloodCats(3) falls strictly between floor and ceiling all stay as they are. The one thing to watch is IsScreenFontMedium. As a Shared method it must not depend on map state that InitializeMap sets up. The river gage form might open before a map exists, or it might be opened by something other than Ellaza, and in either case it has to give the same answer as before.

The same names are probably used bare in other forms and modules, such as the map legend, the other storm-data forms and the print layouts. I'll search the whole project for IsScreenFontMedium and the RIVER_GAGES_ colour names and qualify them the same way, so the build doesn't just fail somewhere else. Any other constants that moved with them, the other gage category colours for example, need the same check.

For testing, a manual check at both normal and medium screen font should confirm three things. At medium font the form opens at the enlarged size. The legend labels still line up with their marks. The brown and red lines on the graph and in the legend match the map's moderate and major flood gage symbols. A gage whose moderate or major stage lies outside the plotted range should still show no line for that category.